The replication UI no longer builds against the current replication library: its action and model values and the transport wrapper constructor call no longer resolve. The UI's import-response action should build and run again, with the same behaviour as before.

Today the handler creates ReplicationTransportWrapper by passing a bare null, then runs Import. It then builds a ReplicationManagerArg with a single Response action and model None. The library's enums now use different member names. The import-response action is ImportResp, and the "everything" model is ALL. The other UI handlers and the server task are switching to the same names, and those handlers change their default model from None to ALL. The bare null probably no longer compiles because the wrapper now has more than one single-argument constructor. Casting it to string selects the string overload, which keeps the old behaviour without adding a new parameter value. That is better than passing some configuration object.

Swapping None for ALL is an assumption. For a response import the model is probably ignored or treated as all models, but I need to check that in ReplicationManager. The comment above the call still reads "Response action with model None", so I should look at whether to update it. A test should check that the handler adds exactly one ImportResp/ALL entry and that the transport import still runs only when IsExecuteTransportOnUiAction is true.